The generic query methods in RumbleNativeBridge are padded with dead code. Nearly every getter first declares a local set to a placeholder such as "n/a", "?" or false, then overwrites it with the real value, then returns it. The placeholders are never seen by callers, yet anyone reading the file could think they are fallback values. I want these methods reduced to what they actually do, with every return value exactly as it is today, so the bridge is easier to read and review and nobody is misled about fallback behaviour.

In the Generic Queries region, almost every static getter follows the same pattern. GetChannelId, GetDeviceType, GetDeviceClass, GetGameLanguage, GetSystemLanguage, GetBuildNumber, IsApplicationQuittable and GetClientType each start a local at "n/a", "?" or false and then assign it unconditionally. The values come from CHANNEL_ID_AOS, from calls on RumbleNativeBridgeAndroidDeviceInfoAdditions, from Application.version, or from the literals true and "android". The local is then returned, so the placeholder can never escape. GetUniqueDeviceId and DispatchMessage just set a local to "n/a" or null and return it. The layout probably dates from an era when each getter had per-platform branches and the default mattered. With only the Android path left, the defaults are noise.

I considered leaving the locals and only deleting the placeholder initialisers, but the local then serves no purpose. Using expression-bodied members would also be tidy. I'm keeping the ordinary block bodies with a single return, though, because that matches how the other methods in the class are written. Each method becomes a direct return of the same expression, or of the same literal for GetUniqueDeviceId, IsApplicationQuittable, GetClientType and DispatchMessage. The Android helper calls still happen once per invocation, in the same order, so side effects and exceptions behave exactly as before. Signatures, including DispatchMessage's optional parameters, stay untouched, so no callers need to change.

There is no behaviour change to test for, but a quick check could pin down the contract. GetUniqueDeviceId returns "n/a". GetClientType returns "android". IsApplicationQuittable returns true. DispatchMessage returns null for any arguments. GetBuildNumber equals Application.version. The device-info getters forward whatever the helper class returns.